Several world-switch and enemy behaviours break on edge cases. When the player falls in Cursed1 in a level that also has a Cursed2 scene, the respawn does not reliably get back to the Normal world. After a respawn the restart animation may not play, and a movement press can be handled twice. A ghost that is switched to Normal and back in the middle of a step keeps its old chase running next to the new one, and it keeps chasing after the player leaves. A soldier walking back to spawn faces the player and does not stop animating once it arrives.

Right now `GameManager.Respawn` switches worlds with a single `if`, so from Cursed1 it only gets back to Normal when no Cursed2 follows. `PlayerMovement` resets the "Restart" trigger on the respawn path, which can probably cancel the trigger the fall animation needs, so I move the reset to just before "HasFallen" is set. `MaskCallback` adds `OnMove` again even when a respawn that switched worlds has already restored it, so I take it off first. In `Enemyfollow` the Normal branch calls `StopCoroutine(ChasePlayer())` with a fresh enumerator, which stops nothing. The target distance is also measured only once before the loop. In `SoldierAI`, `dir` points at the player even when `objective` is spawn.

The fixes are small. `Respawn` loops on `_ActiveWorld != playerRespawnWorld` so that it switches as many times as needed. The ghost uses `StopAllCoroutines()` instead of keeping a handle to the coroutine. That is simpler, and a switch to Normal is meant to stop the chase even mid-step. Its loop measures the player's distance from spawn before each step and breaks out when the player is far. The soldier computes `dir` from `objective`, so the direction is zero once it stands at its goal and `Moving` turns false.

In the tests, the respawn case becomes a theory over Cursed1 and Cursed2 as the last world. It checks that the player is back in Normal at the origin. After the mask animation frames, a state-enter counter on a "Restart" state should read exactly one. Movement afterwards must be handled once per press, even with the mask input held. For the ghost, I press mask twice while a step is under way. After a short wait the step count should show only the new chase's step, with no leftover from the old coroutine. For the soldier, halfway back to spawn its MovX/MovY should be (0, -1), pointing at spawn rather than at the player. One frame after it arrives, `Moving` should be false.